The exception raised when a CAD object has invalid XData should be able to carry an underlying cause, so that failures from lower layers are not lost when they are wrapped. The XData validation checks must keep reporting the same message and object as before.

Today the XData validation throws an exception built from a German message and the offending `cadObject`. The message names the object's type, its `CenterPoint` and its `Handle`. This happens in two cases: when the data block lacks valid type data, and when `ContainsBinaryData()` returns false. The exception's constructor is probably being reworked elsewhere to take an extra argument, most likely an inner exception, and the old two-argument form probably no longer compiles. So these call sites have to pass that argument explicitly.

Both checks are plain condition tests, not catch blocks, so there is no underlying exception to pass on here. I pass `null` instead of inventing a cause. I prefer that over keeping a two-argument overload, because the explicit argument makes every call site decide whether it has a cause to forward. Every other place that builds this exception probably needs the same look. A test should check that an object without type data, and one without binary data, still throws with the same message and object, and with no inner exception set.